The OnlineExpression test project no longer builds against the current language-model interfaces. The compile-context interface now has more members, and a compiled type's base type is now itself a type, not a type class. The hand-written fakes in the tests fall short of both. I want the test project to compile and its expression tests to run again. The fakes should stay minimal and keep their current behaviour, so the online expression coverage keeps working while the symbol-configuration work moves the shared interfaces forward.

The test fixture has a fake compile context that implements ICompileContext by returning itself or stub values. It also has a nested LiteralNode that acts as an expression node, a compiled type and a literal value all at once, always a LINT. Right now LiteralNode declares BaseType as a TypeClass returning T_LINT, and its Size throws NotSupportedException. The interfaces have moved on. The compile context needs ApplicationGuid, GetSignature by name, CreateIScope for a signature id, and InstancePaths with its two out arrays. BaseType is now an ICompiledType. LiteralNode probably also has to provide LongValue and Bool.

I'll add the four context members as explicit interface implementations. The NavigatorControl fake declares the same members as public, but this class already exposes many public members, and an overload such as GetSignature(string) could clash with or blur the public surface the tests call. Going explicit keeps the fake's public API as it is. GetSignature returns null and ApplicationGuid returns Guid.Empty, because callers may probe them harmlessly. CreateIScope and InstancePaths throw, since no online expression test should reach them. For the literal, BaseType becomes null, since a LINT literal has no base type. Size returns 8, the byte width of a LINT, and no longer throws, since new code may now ask for it. LongValue returns the stored value, and Bool is true when that value is non-zero.

A test should check that the project compiles and that the existing expression tests pass unchanged. It would also help to assert that a LiteralNode reports size 8, the value it was given, and a Bool that matches whether that value is non-zero. Other fakes of these interfaces elsewhere may need the same update and still need a look.